When a player taps the tournament reward claim button and the server call fails, the reward is still recorded locally as claimed. The player can never retry and loses the prize. The reward should count as claimed only after the server confirms it, so a failed claim can be tried again.

Right now the claim handler calls FilePersistantManager.SetTournamentRewardClaimed with the tournament id before it calls TournamentMethods.ClaimTournamentPrice. The comment says this on purpose: the local flag keeps the button disabled even if the call fails. That is the bug. A network or server error leaves the reward marked claimed on disk, and a claim the server never granted can't be redone. The fix is to move the local marking into the completion callback and run it only when the error argument is null. After that the callback still forwards to TournamentCallback as before.

I capture tournamentId in a local before the async call. By the time the callback fires, TournamentMethods.tournament could have been replaced or cleared. I still set claimButton.interactable to false right away so the player can't double-tap while the request is in flight. Whether the button comes back on after a failure depends on TournamentCallback or on whatever later refreshes the state from the claimed flag. I still need to check that. A test should confirm the flag stays unset after an error and is set after a success.